The nested item-template classes in Company views have meaningless two-letter names like bf, ds, du, dv and dw. This makes the template wiring for the owner, signatory and ultimate-owner lists hard to read and maintain. They need descriptive names that say which list each one renders.

In Cegelemzes, the item template for ZrtOwnersList comes from a private nested class named bf. It is built with parentValues set to the view and turned into a template with LoadDataTemplate. In Riport, the owner, signatory and two ultimate-owner lists use ds, du, dv and dw in a similar way, but each also sets root to the view and only ds and dv set parentValues. The names are unclear and tell a reader nothing about which BindableLayout each class feeds. I plan to rename the classes after the list they serve: ZrtOwnerItemTemplate, OwnerItemTemplate, SignatoryItemTemplate, UltimateOwnerItemTemplate and SecondUltimateOwnerItemTemplate.

These are private sealed partial classes, so the rename stays inside their declarations and their SetItemTemplate call sites. Their fields (root, parentValues) and the initializers do not change. Every partial part of each class has to be renamed together, and I still need to search for any other reference to the old names. No behaviour changes, so a build plus a check that each list still renders its items is enough.